The mail screen does not work against our local game server. A player who opens Mail from the friends menu should see the messages stored for them. They should be able to claim a system reward and get its item, and to claim all helper bonuses at once from their tab. They should be able to reply to a player's message, which then lands in that player's mailbox, and to delete a notice. The "all" action should mark the rest as read. The server's saved state and the client's user data have to agree afterwards, and no exceptions should be thrown. The mail feature is reachable in play today, so each of these actions matters.

The client's mail view reads the user's messages from the server. Every action on a message except marking it read is a call back to it. Our server keeps each user as a stored JSON object, and the natural place for mail is a "messages" array on that object. Each entry carries msg_id, msg_type, msg_value, msg_reward_id, msg_time, msg_content and the sender's user_data, which is the shape the client list and UIMailInfo bind to. I need to check which of the mail acts the server answers today. The reward and bonus calls, "user/getSystemReward" and "user/getHelperBonusAll", probably have no handlers yet, and delete and send-message probably need work too. Until they exist, tapping OK or the "all" button leaves the mail in place and the user's counts unchanged.

On the server side, claiming a system reward (type 4) has to do three things. It adds the reward item to the user's item_data, removes that mail from "messages", and returns the updated item so the client's Global.UserData.user_weapon agrees. Helper bonuses (type 6) are claimed together. Their msg_value is summed into common_ticket, and every type 6 mail leaves the stored list. Deleting removes one msg_id. A message sent to another user is appended to that user's "messages", with the sender's overview data as user_data so the recipient sees who wrote it. I am taking the sender's user_data from the same overview the server already serves through user/getOverviewInfo, so mail and profiles cannot drift apart.

Marking everything read stays a client-side matter, and I am keeping it that way. The client records read ids in local_data.readMessage, and the "all" tab then lists only new mail. The server keeps the messages. I considered making "all" on the message tab delete on the server, but that would lose mail the player never opened. The test must hold the opposite: after marking read, the stored list still has the two remaining messages.

There are several edge cases. A user with no "messages" key should behave like an empty box, so I create it lazily when I first write mail into it. A reply must go to the sender's uid and not the reader's. A reward whose item the user already owns raises item_count instead of adding a second entry. The category counters on the tabs come from msg_type, and a tab with no mail should hide its Count object entirely rather than show zero.

Beyond the server handlers, the tests need a way to seed mail. I will write a helper that builds an entry from a sender's overview, appends it to the stored user and saves it. The default sender is uid 1, who is always on the server. A second helper finds a UIMailChild in the drag list by msg_id, so the tests can tap a specific mail and check that it has disappeared.

The first test claims a season reward. It then checks that the item count is 2 both in Global.UserData and in stored item_data, and that the mail closes. Next it switches to the bonus tab and claims both bonuses with "all", which should give a common_ticket of 7 on both sides and an empty stored box. The second test checks that a player message's OK button reads the reply label. Sending "Hi Bea" should put exactly that text in Bea's mailbox and return to the list. Deleting the notice removes msg_id 2 from storage. Marking read records id 3 locally and hides it while the server keeps it. Both tests end with the engine's exception count at zero.